The conversion from DOS-style paths to host paths is written out separately in several places. The DOSLibrary disk code has its own private helpers for it. D77Library has its own helpers too. D77Manager and D77Export each swap backslashes inline when they write files out. These copies can drift apart. D77Export already differs from the others: it replaces with the first character of a folder string rather than the platform's separator. I want a single shared way to turn a DOS path into a host path and to get its backslash-separated directory, used consistently by every library and tool, so the behaviour stays identical across platforms and future fixes land once.

In the DOSLibrary disk code, two private static helpers sit near the end of the file, after the filename validation. DosPath replaces every backslash with Path.DirectorySeparatorChar. DosDir runs Path.GetDirectoryName on that result and converts the host separators back to backslashes, using the null-conditional operator, so a null from GetDirectoryName comes back as null. These helpers are used in several places. One is the routine that finds the parent directory's first cluster by checking whether the directory equals a lone backslash. Others are the wildcard name matching in the directory-entry comparison, the code that writes a name and extension into a directory entry, GetEmptyDir, and the filename validation that checks the 8/18-byte name and 3-byte extension limits.

The problem is duplication, not wrong output here. D77Library has DosPath/DosDir calls of its own. The manager and export front ends also do the replacement inline. The export one uses folder[0] instead of the platform separator. It probably matches in practice, but it is not the same expression. The conversion belongs in the Common project next to the other FileUtility path helpers, as public static methods. That way every caller shares one definition.

I thought about making the DOSLibrary helpers internal or public and having the other projects call into DOSLibrary. But D77Library and the tools should not depend on the DOS disk library just for a string replace, and Common is already referenced by these projects for Encode and FileUtility. I also considered leaving the private helpers as thin forwarding wrappers. That only keeps two names for one thing. So I delete the private methods outright and qualify each call site as Common.FileUtility.DosPath or Common.FileUtility.DosDir. The fully qualified form also avoids any confusion with the Disk method also named DosDir that the manager calls on its disk object.

The behaviour has to be byte-for-byte the same. The new DosPath and DosDir bodies are the same expressions as the old ones. That includes the null-propagating Replace in DosDir. A caller that does .Equals on the result of a root-level name keeps whatever behaviour it had before. Path.GetDirectoryName on a path like "\FOO" yields the root separator, which converts back to a backslash. On Windows, Path.DirectorySeparatorChar is already a backslash, so both functions are effectively identity or plain GetDirectoryName there. On Unix-like hosts the round trip matters. Callers that compare against @"\" or DirSeparator need to keep working. I will not touch the case handling (ToUpper when ExtendDir is off) or the regex conversion around these calls.

Beyond this file, D77Library must drop its own copies and use the shared ones. Its trailing helper section probably shrinks accordingly, and it still needs a look to confirm nothing else there depended on them. D77Manager switches its inline Replace to FileUtility.DosPath. D77Export does the same, replacing the folder[0] substitution; I should confirm folder is always the platform separator so output paths do not change. Each project needs the Common namespace visible where it uses the short name.

A test should pin down DosPath turning "A\B\C.TXT" into the host-separated form. It should also show DosDir returning a lone backslash for a root-level file, "\SUB" for "\SUB\FILE.BAS", and null handling consistent with GetDirectoryName for an empty or root-only input. Beyond the helpers themselves, it is worth running a write, rename and delete on a disk image in a subdirectory. That shows the parent cluster lookup and GetEmptyDir still resolve, and that an export of a nested directory lands in the same host folders as before.